The host program and the tests each build the splash, title and preloader scenes by hand, with separate code for each. Those copies can drift apart, and then a test checks a scene that differs from the one the host actually runs. The tests should build these scenes from the host's own scene construction. The host should still log the scene name and what the preloader's level label showed, exactly as it does now.

Right now BuildSplash is private. BuildScene is the SceneLoading handler itself, and it does several jobs at once. It logs the previous preloader label, resets label to null and records loaded. It logs the scene name, then builds the scene's objects under an inactive root and activates it. As a side effect it sets label from inside the Preloader case. None of this can be reused from the tests, because calling it would also touch the host's logging state. So I plan to split it. OnSceneLoading keeps the bookkeeping and logging and is what gets subscribed to SceneLoading. BuildScene becomes public and pure: it builds, activates and returns the root GameObject. BuildSplash also becomes public.

The handler then finds the label by calling GetComponentInChildren<Preloader>() on the returned root, and falls back to null when the scene has none. That replaces the old reset-then-assign. I need to check one edge case: the root is active by then, and GetComponentInChildren probably skips inactive children. In the Preloader case the car and dot children are inactive, and so are the pack title children, but not the Preloader object. On the test side, the hand-built title, preloader and splash builders give way to calls into Program. The shared helpers move to a common TestHost. The tests should pin down that BuildSplash plus LoadMenu leads to exactly one "MainPreloader" load, and that BuildScene("MainPreloader") yields a MainPreloaderScript.